Adaptor code that reads brand and build settings names environments and brands we can't express. It expects environment names such as UAT, LAB or LIVE, an all-caps MISALIN, and dozens of brand identifiers the configuration enums lack. I want those names to be valid and to map onto our existing environments, without disturbing any value already stored or compared. I also need one named environment whose logs may hold full request URLs and payloads.

Today `Environment` has only Dev, Sflab, Prod and TestPending. `BRANDING` has eleven members, including the mixed-case MisaLin, and its doc comment warns that the names may be stored or compared as strings. The adaptors will refer to UAT, LISAH, test, LAB and LIVE, and the settings object they receive has `MISALIN` as its default brand. None of these exist. Renaming members is ruled out by that warning, and so is a separate string-to-enum lookup table. Instead I make the extra environment names aliases: LISAH, UAT and test equal Dev, LAB equals Sflab, and LIVE equals Prod. I append the new brand names after Nordelor_CSP and put `MISALIN = MisaLin` last. Because the aliases and new members all come after the existing ones, every existing numeric value stays where it is. I also add a constant naming Dev as the environment whose logs may carry full URLs and payloads, so logging code has one place to check.

One edge case matters. With duplicate values, `ToString()` on Dev, Sflab, Prod or MisaLin may return any of the alias names, so anything that writes these enums out as strings probably needs a look. Parsing by name should accept every alias. A test should pin down that the existing members keep their numeric values, that each alias parses to its target, and that the settings object defaults to Dev in debug builds and Prod otherwise.